The loop that writes one "GUVSummen" block per GUV contract of an employee is copied into at least two export routines. Any change to its attribute list has to be made in every copy, and the copies can drift apart. Each export should share a single definition and produce the same output as today.

Right now this export routine, like another one in the package, walks _providerGUV by the employee's MPersNr. For each GUV record it initializes _itemGUVSums and writes a "GUVSummen" node under mitarbeiter with the fields "SumPauschLSt SumSolZ SumKiStEv SumKiStKa SumKiStJu". Both copies match exactly, so the fix is to lift the loop into a static helper on PayrollXml, next to the other Write* helpers such as WriteFirma. Each call site then makes one call.

I'll pass the provider, the item and the employee in as they are, rather than having the helper build its own. That way the per-instance provider and item objects keep their current lifetime, and the order of writes around the loop does not change. An employee with no GUV records writes nothing, the same as now. A test should export an employee with zero, one and several GUV contracts and check that the "GUVSummen" nodes and their attributes match the current output. I should also search for any other copies of this loop.